The memory log line labels its figures as "MB", but the mono and total values it prints are raw byte counts, so they come out huge and misleading. The mono and total used and reserved figures should be real megabytes. The percentages are already correct.

The log takes the used and reserved byte counts, including GetTotalAllocatedMemoryLong and GetTotalReservedMemoryLong, and casts them to float. It then divides each by 1f before formatting with "{0:f1} MB". Dividing by 1f does nothing, so a byte count gets printed with an MB suffix. The fix is to divide each of the four size values by 1024f * 1024f. That matches the mebibyte convention that Unity's profiler tools probably use. The percentage terms divide used by reserved, so the unit cancels and they need no change.

I keep the divisor inline instead of adding a shared constant, because this is the only spot in view that converts bytes. The cast to float means a large byte count loses some precision. At one decimal of MB that loss does not show. A test, or a manual check, should confirm that a known 1048576-byte value prints as 1.0 MB. The frame counter's reordering is a separate fix and does not touch this method.